In Arabic, the total-credits and total-debits labels are swapped: the credit total reads "إجمالي مدين" (debit) and the debit total reads "إجمالي دائن" (credit). Arabic users see reports with the two totals mislabelled, which is misleading in accounting output. Each label should match its meaning.

Both properties switch on LanguageInfo.Current.Name and return a hardcoded string for each language. The first property, probably the credits total since its Bulgarian and Bengali entries say "credit", returns "إجمالي مدين" for "ar". Total_debits returns "إجمالي دائن". In Arabic accounting usage, مدين means debit and دائن means credit, so the two Arabic entries are simply crossed. The other languages look right for their properties: Bulgarian "Общо дебит" under Total_debits, "Общо кредит" under the first.

The fix is to swap the two "ar" literals and touch nothing else. The switch structure and the null handling described in the comment stay as they are. It is worth a quick look at other Arabic debit/credit strings in the project for the same swap, though nothing else needs to change here. A test should set the current language to "ar" and check that Total_debits returns "إجمالي مدين" and that the credits property returns "إجمالي دائن".